The catalog view test fires a Delete key press on the tree view through an inline reflection call to the protected Control.OnKeyDown. That call is long and duplicates work other tests already do. Tidy it up so the test reads clearly.

Right now the PressDelete lambda in TestCatalogView selects the node and then looks up OnKeyDown on Control with NonPublic and Instance binding flags. It invokes that method on TV with a new KeyEventArgs(Keys.Delete). The reflection lookup is noise in the middle of the test. Raising protected event methods on controls is probably something the master view tests need too. So I'll route the call through TestMasterView.Raise, passing the control, the method name and the event args. The test then states its intent: raise OnKeyDown with Delete. I still need to confirm that Raise exists there, is shared and accessible from this class, and resolves OnKeyDown on the base Control type as well as on the concrete TreeView.

The assertions stay the same. Deleting M_1_0 must still leave M_0_0, M_1_0, D_0_0 and D_1_0. That pins down that the catalog view reindexes its leaves after a deletion. If a key press routed through the helper fails to reach the TreeView's KeyDown handler, those assertions will catch it. The catalog lookups are changing alongside this, dropping the IsNothing guards in clsMasterCatalog and clsDeviceCatalog. So this test is also worth keeping as a check that deletion still behaves.